The coroutine that checks the version and network reachability during startup is named as if it dealt with "internal" state. Its job is really checking the version and the internet connection. The name should say what it does, and the comments that point to it should match, so readers of the startup and offline-fallback flow aren't misled.

The static coroutine CheckVersionAndInternal reads versionKey from Config and sets version. It is where startup decides whether the server can be reached, so the list saved under fileinfoKey can be restored when it cannot. "Internal" is almost certainly a misspelling of "Internet". The name makes readers think it handles some private or internal state, which hurts because two comments depend on it. One says DLManager.Init(version) must follow the coroutine. The other says the saved file info exists so this coroutine can restore it offline.

I'm renaming the method to CheckVersionAndInternet. I'll update the single call site inside UCoroutine.Start and both comments so every reference reads the same. The method is static and appears to be private to this class. No other code file changes with it, so I expect no outside callers. A quick search for the old name should confirm nothing else refers to it, such as a string-based coroutine start. Behaviour does not change, so nothing new needs testing. The existing startup path, including the offline fallback when canOfflineLoad is true, should still work as before.